When I change a channel's count in its panel and apply, the system luminaire's tree label shows the new length, but the luminaire's stored real length still has the old value. The luminaire's panel, the saved file and the parts list still show the stale length. After such an edit, the stored length should match the label.

When a channel node is edited, the code sets the node text from systemChannelDataBase.sName. If the parent node's objValue is a system luminaire, it calls systemLuminaireData.CalculateLengthReal(), divides by 1000, and uses that figure only to format the parent's label with the count and name. The value is never written back to systemLuminaireData.nLengthReal. Anything else that reads nLengthReal therefore sees the length from before the edit. That probably includes the luminaire panel, saving and the parts list.

The fix is to assign the computed metre value to nLengthReal at the point where the label is built. That way the label and the stored field come from the same number. It stays inside the existing system-luminaire branch, so a channel under a corner luminaire still only has its own label refreshed. I'll also update the comment. A test should open a project, raise L1-1's count to 6, apply with Yes answered to the design warning, and assert that L1's label ends with nLengthReal formatted as "{0:0.000}m".